Task areas, statuses, priorities and repeat rules are spelled out as bare string literals ("work", "meals", "inbox", "urgent", "none" and so on) in many places. These include the capture parser, planning, the inbox queue, local apply and the record defaults. A typo in any one of them fails silently, and a task just drops out of a filter or gets the wrong default. Renaming a value means hunting for every copy by hand. I want every one of these vocabularies to be defined once and referenced by name everywhere, with no change in parsing or planning behaviour.

The capture parser hard-codes its vocabularies as strings. DefaultArea is the literal "work". The AreaVocabulary table pairs "meals", "home" and "personal" with their regexes. AreaTieOrder repeats those names, and the history vote dictionary in InferAreaFromHistory seeds them again. PriorityFrom returns "urgent", "high", "normal" or "low", and StatusFrom returns "waiting", "inbox", "someday", "next" or "scheduled". The explicit-area branch maps anything starting with "meal" to "meals". The task builder stamps RepeatRule as "none". Every other consumer then compares against its own copy of these strings. Planning checks Status != "done", InboxQueue filters on "inbox", and the record types default Area to "work" or "personal".

The real problem is that nothing ties producer and consumer together. If the parser wrote "schedule" while Planning tested for "scheduled", the task would quietly vanish from the candidate list. No compiler error, no test failure unless one happens to cover that path. I want one definition per vocabulary: TaskAreas, TaskStatuses, TaskPriorities and RepeatRules, each holding const strings. Then a misspelling becomes an unknown-member error.

I'm using const string fields rather than an enum on purpose. The values are persisted and round-tripped through JSON and stored data. The record properties are typed string with null-coalescing init accessors, and Planning uses `t.Status is "next" or "scheduled"` pattern matching. Constants keep the stored representation byte-for-byte identical, so no migration or converter is needed. Because they are const and not static readonly, they still work in switch and `is` patterns and as a const initializer. That matters for `DefaultArea = TaskAreas.Work` and for the pattern in Planning's candidate filter. An enum would ripple through serialization and every record shape for no behavioural gain.

There are edge cases to keep exact. The explicit-area branch still returns the captured group text for non-meal areas. That only lines up with the constants as long as their values equal the spelled words the ExplicitArea regex captures, so the constant values must stay lowercase and unchanged. AreaTieOrder's ordering (meals, home, personal, work) decides ties and must stay the same. The vote dictionary keeps its four keys. The "someday"/"next" choice strings in InboxQueue.SortCapture are user-choice tokens rather than stored statuses. I'll leave the case labels alone and only replace the status values written into the record. Regex word lists stay as literals, since they are matching vocabulary, not stored values.

Everything else that writes or reads these fields needs the same treatment. That covers Planning (OpenTasks, Waiting, Critical, the candidate filter, Upcoming, the timeline done flag and the quality text), InboxQueue (Split, Approve, SortCapture) and LocalApply's snooze clearing. It also covers the Area defaults on FocusSessionRecord and CategoryRecord. There are probably further call sites in other files, UI or sync code, that still compare literals. I should search the whole project for each quoted value and convert them too.

Tests should pin that behaviour is unchanged. Capturing "urgent call" still yields Priority "urgent" and Status "inbox". A dated capture becomes "high", and a waiting phrase gives "waiting". A meal word infers Area "meals", and "meal:" style explicit input maps to "meals". A new task has RepeatRule "none". I'd also assert each constant's literal value, so a later rename can't silently break stored data.